The thumbnail code for unsaved scans stops compiling because the aspect-ratio helper it calls no longer seems to return a Single. Cropped scan thumbnails still need to fit a 225×225 box as before, so the build has to work again without changing thumbnail sizes.

When a scan's adjusted image is ready, this code asks GeometryUtil.GetAspectRatio for the factor that fits it into a 225×225 box. It stores that factor in the Single lAspectRatio and scales the bitmap's width and height by it to make CroppedImageThumbnail. GetAspectRatio probably returns a double now, which would explain why C# refuses the implicit narrowing to Single. I still need to confirm its signature.

The smallest fix is an explicit (Single) cast at the call site. The factor is only used to compute whole-pixel sizes, so float precision is plenty, and the existing (int) truncation of each dimension stays as it is. Switching lAspectRatio to double would also compile. However, it could move a truncated dimension by one pixel in rare cases, and I want thumbnail sizes to stay stable. Any other Single callers of GetAspectRatio probably need the same cast, so I should search the project for them. A useful test is that a 2550×2200 image still yields a 225×194 thumbnail.